The hosting and provisioning-engine SOAP services are declared internal, as is their shared connection base class, so ASP.NET cannot expose them as web services. Making them public means XmlSerializer must describe every type they return, and the quota code in the hosting service no longer fits the quota data. That code writes the strings "Unlimited" and "0" into quota fields and tests isFinite by comparing its text to "False". The services should be publicly reachable and still show infinite quotas as "Unlimited" and missing sub-allocations as 0.

Right now HostingWS, ProvEngineSoap and their base PEConnectionProxyWrapper are all internal. The ASMX runtime needs public classes to reflect web methods, and XmlSerializer needs to describe every type those methods return, so the services cannot be published as they are. Making the classes public is the core of the fix. It also means each return type must now serialize as XML. That is why EDictionary, a Hashtable subclass, gets its own XML read and write that reuse the existing item format. It is also why PhaseTable, a plain Hashtable, is excluded from serialization. Plain Hashtables are probably what XmlSerializer refuses.

In HostingWS, both quota loops (account quotas and per-service-component quotas) change the quota objects they read. When isFinite stringifies to "False" they overwrite limit with "Unlimited". When subAllocated is null they store the string "0". Then they call ToString on each field and pass the results to MapQuotaValues. This only works if limit and subAllocated are string or object-typed. Once the quota data is shaped for strict serialization, those fields are probably numeric, and subAllocated is probably a nullable numeric. Assigning strings to them then stops compiling. Comparing isFinite's text to "False" is clumsy anyway when isFinite is a bool.

I'd rather not write display text back into the data objects, even though the existing null-check on subAllocated suggests that style. Instead I test isFinite directly when building the limit argument and pass "Unlimited" only to MapQuotaValues, leaving limit untouched. For subAllocated I keep the null check but store the number 0. Its ToString still gives "0", so MapQuotaValues gets the same text as before. I apply the same shape to the service-component loop so the two paths stay identical. I need to check the quota class definition to confirm the field types. In ProvEngineSoap the unused usings go, and GetLicenseInformation now returns License instead of LicenseData. I still need to check that License serializes cleanly.

A test should cover four cases for both loops: a finite quota reaching MapQuotaValues with its numeric limit, an infinite quota reaching it as "Unlimited", a null subAllocated reaching it as "0", and a non-null subAllocated passing through unchanged. A second test should round-trip an EDictionary holding strings, booleans, numbers and a null value through XmlSerializer and check that the types come back intact. It should also confirm that both services' WSDL can be generated.